In the phone-name edit grid on Mono, when a cell value such as a width is refused as invalid (must be a number from 1 to 65535), the bad value stays in the cell. A later valid edit in the same row then saves the refused value along with it. The refused value should be discarded.

On Mono there is no RowValidating event, and IsCurrentRowDirty misses committed edits. So a cell whose edit ended with a changed value is validated and saved in this handler. When validation fails, the code selects the cell, shows the error and sets e.Cancel, so DataSave(TargetRows) is skipped for that edit. The cell itself still holds the refused text. The next edit in the same row calls DataSave over the whole row, and the bad width goes with it. Restarting the edit is not an option because the grid is already moving on.

The fix is to put the cell back to EditStartValue on error, guarded by RowEdited so we only revert when CellBeginEdit actually captured a start value. I'll also update the comment to say that a refused value is restored. The test should enter "0" in a width cell and check for the error message. It should then edit another cell in the same row and assert that M90_yobi2 is still "110".